In the binding-list test form, clicking Change with a code that isn't a number, is too large for an Int32, or is outside the Activities list throws and breaks the form. Such input should change nothing, just as an empty field already does.

Right now the Change handler returns early only when EditCode or EditName is empty. Otherwise it runs Convert.ToInt32 on the code text, which throws FormatException for something like "abc" and OverflowException for "99999999999". A number that does parse, such as -1 or one past the end, goes straight to the Activities indexer, which probably throws too. Any of these takes down the click instead of being ignored. I could catch the exceptions, but int.TryParse plus an explicit check against 0 and activityView.Activities.Count expresses the intent directly and avoids using exceptions for ordinary bad input. So a code that isn't a valid index just returns, like the empty-field case, and I update the comments to say so.

The existing test should feed "abc", "99999999999", "6" and "-1" after the empty-field case and assert that the grid's shown rows still equal the earlier snapshot. I also rename it to mention the no-index case.